The RomeAdmissionPatterns table lets PersonCategoryToRoute1 hold up to 2000 characters, but the column is a foreign key to PersonCategoryRome, whose Code is limited to 128. Values over 128 can never match a category. The column's length should match the column it references.

The migration creates dbo.RomeAdmissionPatterns with Checkpoint as an identity primary key. PersonCategoryToRoute0 and PersonCategoryToRoute1 are both non-nullable strings with maxLength 2000. Only PersonCategoryToRoute1 has a ForeignKey to dbo.PersonCategoryRome. The comment above the table already notes the mismatch: PersonCategoryRome.Code is 128, so anything longer than that in this column can never be a valid reference. I want the foreign-key column sized like its target. I am changing PersonCategoryToRoute1 to maxLength 128 and rewriting the comment to say the lengths match.

I am leaving PersonCategoryToRoute0 at 2000. It has no constraint here, so nothing ties its length to Code. The entity mapping and the model snapshot probably also declare 2000 for this property and need checking. If they still say 2000, the next scaffolded migration will widen the column again. A test should confirm the created column is nvarchar(128) and that the foreign key to PersonCategoryRome is still created.